Member passwords are still stored as bare MD5 digests. Logging in, changing one's own password and adding or editing a member all work with that value. Passwords should be stored as salted hashes instead. Existing MD5 accounts must keep working, and each one should move to the new form the first time its owner logs in successfully. The admin site tests should also cover two more things. A student name containing angle brackets must show literally in the expiry notice on SysInfo.aspx. A clerk without finance rights must be refused on finance.aspx and financepay.aspx.

Right now Login in the core compares member.Memberpwd with Utils.MD5 of the typed password. modifypwd and memberedit both write Utils.MD5 of the new text. The admin site tests depend on this: they assert that the stored value equals Utils.MD5("old") after a failed change, and Utils.MD5("pwd") after an edit with an empty password field. Once the stored form changes to a random salt plus a PBKDF2 digest, those exact-equality assertions can no longer pass, because each hash has a different salt. They have to check through the verifier instead, Utils.CheckPassword, which recomputes the hash with the stored salt.

I'm keeping old rows readable rather than forcing every account to reset. A stored value counts as a new-style hash when it has a '$' after the first character, and a hex MD5 digest never contains one. Anything without the marker is checked against MD5 the old way. After a successful login, Login rewrites a legacy value with HashPassword. This avoids adding a column or running a migration. Each account upgrades itself the first time its owner signs in.

The login test pins this down. The admin account is probably seeded with MD5("admin"). After WebSession.LoggedIn, the stored value should no longer equal that digest. A second login must still land on main.aspx and must leave the stored string unchanged. That shows the upgrade runs only once, and that a hashed row verifies without being rehashed on every visit. In the password-change test, the rejected mismatch must leave "old" still valid. After the real change, the old password must fail, new1 must work, and the stored value must not equal MD5("new1"). In the member test, a freshly added clerk must not be stored as MD5("pwd"). After the admin saves the edit with an empty password box, "pwd" must still verify. Both are needed, because an empty field must keep the existing hash and not hash an empty string.

The same tests are a good place for two other page behaviours. On SysInfo.aspx the expiring-moto student list should come out HTML-encoded. I'm renaming the seeded student to a name with angle brackets and expecting the &lt; and &gt; forms followed by the comma separator. The clerk in the permission test has only AddStudentInfo. So finance.aspx should show the student finance refusal text, and financepay.aspx with km=km2 and a studentid should show the km2 fee-collection refusal. Each page needs a check of its own permission, and I'll confirm that the refusal wording in those pages matches what the test expects.

One small structural point: another test class needs to create a throwaway member through the same helper, for the case where the delete right is taken away while a student list is open. So NewMember moves from private to internal and keeps its signature.

Edge cases I'm keeping in mind: legacy digests from any MD5 source must keep verifying until they upgrade. A forbidden member with an old password probably gets upgraded before the IsFobiden check refuses them. That is harmless, but worth knowing when reading the data. The MemberInfo comment on Memberpwd should also say it now holds a salted hash, with MD5 only for old rows.